When an enemy's skill effect hits the player, their HP drops, but the on-screen HP bar stays where it was. A boss shot that touches the player also counts as a collected coin, so the coin counter goes up. Both need fixing: the bar should track HP after any hit, and boss shots should only do damage, never add coins.

In SkillDamage, an enemy skill hitting the player subtracts the parent's AttackPlayer.enemyAttack from GlobalModel.playerHP and stops there. Other damage paths probably already refresh the bar, so I will call UIController._instance.OnPlayerHPChange() right after the subtraction instead of having the UI poll HP. In Tools, the coin branch runs for any trigger that touches the Player unless its tag is "Effect" or "Effect1". A boss shot tagged "BossEnemy" gets through that check and is counted as a coin. The fix that matches the existing code is to add "BossEnemy" to the same exclusion list.

The existing JobTests scenario already leaves HP at 90, so I will extend it. First, an Effect3 placed under the small enemy and on the player should take HP to 85 and move the UISlider value to 0.85. Second, an S1 shot tagged BossEnemy, parented to a boss from BossAt(60) and on the player, should take HP to 75. The test should also assert that coinCount is the same as before the shot.